The explorer base class file imports namespaces it never uses: security data and interfaces, debug, explorer common interfaces and user-access views. These stale usings make its real dependencies unclear and tie it to namespaces being reorganized. The file should reference only what it actually needs.

This file in the Explorer.Base namespace pulls in Security.Data, Security.Interfaces, Presentation.Debug, Explorer.Common.Interface and UserAccess.Views. I believe none of these are referenced in its body, so I plan to drop those five. I keep System, System.Collections.Generic, Security.Domains, ViewModel, Command and Explorer.Interface, which the class probably still relies on. The explorer interfaces such as INavigationAbleView and INavigationAbleViewModel sit in Explorer.Interface, so that using has to stay. A sibling file in the same area is losing similar dead imports (CustomControls and Explorer.Model).

I am removing usings rather than adding aliases or moving types, because nothing here should change behaviour. The risk is an extension method or type that resolves silently through one of the dropped namespaces. A full build is the real check: it must compile with no new errors and no ambiguity. No behavioural test applies here. The existing tests should still pass unchanged.